The backup-set control gives the same kind of object a different throwaway name in each method. The GlobalOperation instance that supplies the user name and the app, log and EXE paths is called objPath in one place, objgPath in another and g1 in a third. Readers have to work out each time that these are the same thing. Give it one descriptive local name in every method of this control, matching the clean-up happening in other files. Nothing the control reads, writes or shows may change.

Three methods in this control each create a fresh GlobalOperation and read its members: sUsername, sAppPath, sLogPath and sEXEPath. InitializeBackupControl calls it objPath, even though it is much more than a path. It uses it to build objUtil, set userName and cstmdtgdBkpSetContent.UserName, read the MIRROR and DATACENTER profile values, decide whether to fill default items, and call LoadBackupSet. Loadcontrolswithbackuptype calls it objgPath and uses it for the PortableDrive and PortableNameAndType reads and the user-name check before fetching quota. UpdateBackupSetLockSettings calls it g1 and uses it to build objUtil when that is null and to get the remote-manage lock settings. Three names for one concept is the whole problem. It slows reading and hints at a difference that does not exist.

I will use globalOp everywhere. It names the type rather than one of its uses, and it is the same name the sibling forms code is adopting for its GlobalOperation local. A shared helper or a cached field would also reduce repetition. But that changes when GlobalOperation is built and whether each method sees a fresh value. That is a behaviour question I do not want mixed into a readability change, so each method keeps constructing its own instance exactly where it does now.

The risk in a rename like this is touching something other than the name. InitializeBackupControl reads MIRROR from a folder under sAppPath but DATACENTER from a folder under sLogPath. UpdateBackupSetLockSettings builds Util from sAppPath and sEXEPath, while InitializeBackupControl builds it from sLogPath and sEXEPath. These differences may or may not be intended. They deserve their own look, but this change keeps every member access exactly as it is and swaps only the variable in front. The mirror default also stays the same: anything other than "0", including an empty unread value, still turns mirror paths on.

Each new local is declared inside its own method, so reusing one name across three methods causes no clash. I still need to check that the class has no field or property already called globalOp. If it did, the local would silently hide it, and any later reference meant for the member would hit the local instead. I also need to make sure every occurrence inside each method is renamed. The multi-line ReadUserProfile calls in Loadcontrolswithbackuptype are easy to miss, and so is the IsNullOrEmpty check inside the default-items branch. Any I miss will show up as compile errors rather than bugs, which makes the edit cheap to check.

Other files are getting the same treatment in this pass: the forms code's golptn, a stored-id temporary that was named dummy, and several StringBuilder and PSObject collection temporaries in the Exchange restore code. This file only needs its own three locals. No callers are affected, because none of these names leave their methods.

Since behaviour must not change, the main check is that the project builds and the control behaves as before. The user name still reaches the grid, LoadBackupSet and the lock-settings lookup. The same profile folders are read for MIRROR, DATACENTER and the portable-drive keys. Defaults still fill only when there is no user name and the grid is empty. If there is a test seam around Util, a test could record the folder and key passed to ReadUserProfile and GetRemoteManageLockSettings, and assert they are identical before and after. That pins down exactly what a rename could accidentally break.